The four toolbar toggle buttons on the main form call click handlers that have number-only names. These names say nothing about what each button toggles: the details panel, the filter panel, the secondary price-list panel, or the left pane. Anyone reading the designer wiring has to open each handler to learn what a button does, and it is easy to hook a button to the wrong one. The handlers should have names that state what they toggle, and each button should keep its current behaviour exactly.

Today OnToggleOneClick flips the details visibility and then calls UpdateResourcesLayout. OnToggleTwoClick does the same for the filter. OnToggleThreeClick flips the secondary panel and calls UpdatePriceListLayout. OnToggleFourClick only flips the left pane. The designer code wires firstToolButton to Four, thirdToolButtonOne to Two, thirdToolButtonTwo to One, and sideToggleButton to Three. The numbering doesn't match the order of the buttons or what they do, so the wiring can't be checked at a glance. I'll rename the handlers after the panel each one toggles: OnDetailsToggleClick, OnFilterToggleClick, OnSecondaryToggleClick and OnLeftPaneToggleClick. The handler bodies stay as they are.

A plain rename is better than merging them into one generic handler that branches on sender. The bodies differ in which layout update they call, or whether they call one at all. A generic handler would add branching and a new way to pair a button with the wrong panel. Since the form is split across partial classes, the renamed methods and every `+= new EventHandler(...)` subscription in the designer part have to change together, or the build fails. I still need to search the project for any other references to the old names, such as other event hookups or reflection-based wiring. A check should confirm that each button still toggles the same panel as before: firstToolButton the left pane, thirdToolButtonOne the filter, thirdToolButtonTwo the details, and sideToggleButton the secondary panel. It should also confirm that the right layout update still runs after each toggle.